After the Frosty warrior's strike grabs the player, or the valkyrie attacks a player backed against a wall, the next strike can come with almost no pause. Each strike should always be followed by the intended random 4 to 6 second wait.

Today the Attack coroutine sets _isAttacking and stops the AI path, waits in scaled time, and only at its very end picks a new _timeBetweenAttack with Random.Range(startTimeBetweenAttack, startTimeBetweenAttack + 2). If the coroutine never reaches that last step, the old, spent timer stays in place. That probably happens when a hit that grabs the player, or a hit against a wall, cuts the coroutine short, and the enemy can then swing again at once.

I will draw the new interval at the start of Attack, just after _isAttacking is set, so every strike that begins has already scheduled its cooldown. I will not guard each early exit separately. The Valkyrie's Attack has the same ordering and needs the same fix. Tests should step until the first damage lands, then check that health holds for 3.9 s and drops again by about 6.1 s. For the warrior, they should check that only the grabbing swing plays in the 3.9 s after the grab.